The socket tests have to rewrite their own app config at startup just so the shared Logger can be built, because the Logger throws when its error-logging setting is missing. A missing setting should leave error logging off, not break logging.

Today the Logger's IsLoggEnabled reads StringTable.ErrorLogKey() through AppSettingsReader.GetValue with a bool cast. When the key is absent or not a bool, GetValue throws, the singleton fails to construct, and every later log call fails with it. The ServerSocketTests work around this with a static constructor. It reaches into the logger assembly by reflection to get the key name, opens the test's config file, writes the key as "false", saves it, and refreshes appSettings. That is fragile. It touches files on disk, and it leaves every other consumer still exposed.

I fix the cause instead. Inside IsLoggEnabled I catch InvalidOperationException, which is what a missing or unreadable setting should give, and return false. That matches how TraceLogger's own settings keep their defaults. With that in place the test's static constructor can go. A test should build the Logger with no such key configured, check that logging reports disabled, and check that log calls do not throw.